Calling DownCast on a wrapped transient class, such as NCollection_AlignedAllocator, with an object of the wrong type gives back a non-null wrapper around a null native handle. That wrapper is also marked as owning. Callers expect a failed cast to give null, as casts usually do in C#, so they can test the result with a plain null check instead of inspecting the handle.

Today DownCast passes the native pointer from the PInvoke DownCast entry straight into the wrapper constructor with ownership set to true. The existing comment says the result is owning even when the cast fails and that callers have to check the handle. A failed native cast therefore hands back a live C# object that wraps IntPtr.Zero. A caller's null check passes, and the first method call on it reaches native code with a null pointer. The fix is to keep the raw pointer in a local, return null when it is IntPtr.Zero, and build the wrapper only otherwise.

The pending-exception check still runs after the pointer is read and before returning, so a native exception is thrown just as before. I leave that order alone. The same pattern shows up in every generated DownCast: Law_*, ShapeFix_*, V3d_Plane, Transfer_*, and others. All of them need the same change, and the doc comment on Transfer_ProcessForTransient needs updating to say a failed cast gives null. A few files type the local as nint; they compare it with System.IntPtr.Zero, which is equivalent. A test should check that DownCast of a mismatched type returns null, that a matching type returns a usable non-null wrapper, and that native exceptions still propagate.